Calling ToString on any of the vSphere model JSON wrapper classes, or logging, interpolating or inspecting one in a debugger, throws NotSupportedException. It should instead return the wrapped JSON string, so these objects can be printed and debugged safely, the same way GetJson already works.

Each JSON wrapper subclasses a generated model type and overrides that type's typed properties so both get and set throw NotSupportedException. The wrappers override Equals and GetHashCode. They do not override ToString, so the base ToString runs, reads those properties and throws. Comments in this file and its siblings already admit that base Equals, GetHashCode and ToString read the properties and would blow up. Adding a ToString override that returns _jsonString fixes this. I prefer that to making the properties tolerant, because it keeps the rule that typed access is unsupported. It also avoids touching the generated base classes.

The same change goes into every wrapper class, and the comments that list ToString among the members that throw get corrected. Some comments still mention the base Equals and GetHashCode, and I'd probably check that they still describe each class correctly. A test should check that ToString returns exactly the string passed to the wrapper, matching GetJson, and that property access still throws.